The item-creation and picture-upload actions in the admin controllers carry leftover clutter: redundant parentheses around a cast, a local variable that is never read, a pointless ToString on a string, and an object that is created only to be overwritten. Tidy these so the code reads clearly, with behaviour unchanged.

In the action that saves an item, the cast of Session["Item"] is wrapped in an extra pair of parentheses that adds nothing. In the upload action, filename is set from file.FileName and never used; fileName is later taken from Path.GetFileName. Then that already-string fileName goes through ToString into line, only to be split on '.'. Splitting fileName directly gives the same array, so the extension check against png, jpg, jpeg and gif on ab[ab.Length - 1] works as before. One thing to keep in mind: the unused filename assignment reads file.FileName before the null check. Dropping it removes the only use of file before the null check, so file is now checked for null before anything reads it.

The related controller has a similar habit: it builds new Item() and then at once replaces it with getItem(id). I fold that into one assignment. A quick manual check that uploads and item lookup behave as before is enough.